A supplier's ledger statement shows the wrong starting balance when the supplier has an opening balance. A positive opening (money the shop owes the supplier) is entered as a debit, so the running balance starts off reversed and never matches the balance the books keep. The opening entry should sit on the side that matches what is owed, for suppliers as well as for customers.

Right now the opening-balance row is built only from the sign of party.Opening. A positive opening goes in the debit column, and a negative one goes in credit as its absolute value. That is correct for a customer, where a positive opening means the customer owes the shop. For a supplier, a positive opening means the shop owes them, so it belongs in credit. The existing comment already says the running sum only reads it correctly on the customer side.

Rather than special-casing the column choice in two places, I'll work out the owed side once: the opening as-is for a customer, negated for anything else. Then I'll keep the same debit/credit split on that value. This leaves the party.Opening != 0 guard alone, so a zero opening still adds no row.

I'll also rewrite the comment so it states the rule. One thing to confirm: the supplier branch's running sum probably reads credit minus debit, and I still need to check that. A test should pin down that a supplier with an opening of 2000 gets a 2000 credit on the opening row, and that the ledger closes on the party's balance.